The test helper for driving a game cannot click a planet or find an opponent's planet. Tests for selection, attacks, the attack and satellite panels, gifts and satellite shooting each have to work out screen positions and colours by hand. Give them a short, shared way to do both.

The Play helper already runs scripted input with Run, reads displayed lines with Shown, and lists Planets. It can find the player's own planet through Mine, which matches OptionsSingleton's colour. The new tests need two more things. They need to click a given planet, either quickly or held long enough to open a panel. They also need an enemy planet to recolour a neighbour with. I'll add a Click helper that presses at the planet's transform position, runs a hold step and then releases. The hold defaults to "wait 0", and callers pass "wait 0.3" for a long press. That is simpler than separate short-click and long-click methods.

Enemy will pick the first planet whose colour is neither "Black" nor the player's colour. I treat "Black" as neutral, probably. The helper assumes there is at least one opponent, because First throws otherwise. That is fine, since the tests call it after Started. The tests should pin down two behaviours. A short click selects a planet and a second short click deselects it. A long click opens AttackPanel or SatellitePanel.